The notification summary text sometimes shows a stray comma after a heading, such as ": , Warnings" or ": , Failed", when the first flag of a group is not set. The summary should read cleanly, with the first listed item straight after the colon, for both the repairer and the work-provider sections. This text is shown to people reading the audit, so the odd punctuation looks like a defect.

The method builds the summary in four groups. Each group has its own StringBuilder (strBuilder to strBuilder3) and is driven by bits of RepNotificationMask or WpNotificationMask. The first flag in a group is appended with no comma, such as "Authorised". Every later flag is appended as ", Warnings" or ", Failed". To hide a leading comma when the first flag is missing, each builder gets Replace(": , ", ": ") before it is appended to buffer. That only works if the colon sits in the same builder as the items. The heading text, ending in ": ", is probably written to buffer or to a neighbouring builder. The comment about work-provider headings following on in the same buffer points that way. So the ": , " sequence only exists once the pieces are joined, and the per-builder Replace never finds it.

I will drop the four per-builder Replace calls and run one Replace(": , ", ": ") on buffer just before ToString. That catches the pattern wherever the join happens. Moving headings into each builder would also work, but it means reworking every branch. Running the replace over the whole buffer could in theory alter ": , " inside a heading itself, but none of these headings should contain that. A test should cover each group with only a later flag set, such as Warnings alone and Failed alone, and check that the text reads ": Warnings" and not ": , Warnings". It should also check that a full mask and an empty mask come out unchanged.